When a product is saved in the product master and, in the same session without logging in again, Barcode Registration is opened and the product is searched for by name, the search should load that product's barcode row. The row should show the stored barcode and a P.V. of 5, and no message should appear. Today this same-session path is not covered by tests, and it probably fails (H32). Users expect a product they have just created to be available for barcode work at once, without restarting the session.

The barcode master tests currently cover products that come from a CSV upload saved through USP_SaveMultiProduct. Those products are found by the MDI's search, and the grid shows two rows with no message. Nothing checks a product saved interactively by FrmProductMaster and then looked up from FrmBarcodeMaster in the same session. That is the path in H32. I expect the fault lies in the barcode form or the search it relies on. The likely cause is state that is loaded once at login, or a lookup that does not see rows written later in the session, such as a cached product list or a query that misses the barcode joined to a freshly saved product. I still need to look at the barcode form's search and load code to find which one it is before I fix it.

I want the test to follow the user's real route rather than insert rows directly into the database. It fills the product master through the existing helper from MasterTests.Masters, sets the name to "H32 Barcode Soap", and clicks BtnSave. It then closes the form and opens Barcode Registration from the MDI menu item, not by constructing the form. A direct database seed would miss whatever session-level caching the bug lives in.

To avoid hard-coding a generated barcode, the test reads it from M_BarcodeMaster joined to M_ProductMaster by product name and compares the trimmed value. The stored value may be padded, so the trim matters. After MasterTests.SearchAndLoad("ProductName", ...), the test pins these things: no new entries in ProgramDomain.Messages since the search began, exactly 2 grid rows (the header plus one barcode row, the same as the upload case), column 10 of row 1 equal to the barcode, and column 22 showing "5" as the P.V. The 5 presumably comes from what the Fill helper enters, so I should confirm that against the helper.

The test must dispose the barcode form at the end, as the upload test does, so later tests are not left with a stray MDI child. The product name has to be unique to this test so the lookup returns one row. The file's header comment also needs a line for the H32 case.